The UI's shared colours (menu background, menu button text, window background, foreground, button colours, the blue accent, the red warning colour) are read from a class whose name is unclear and says nothing about colour. Anyone styling the toolbar, the tab header, the login page or the common control factories has to know that this class is where the palette lives. I want every screen to get these colours from one clearly named colour holder, so the palette is easy to find and change. Nothing should look different on screen afterwards.

Right now the toolbar code reads its palette from static members on IxdaTor. The CToolbar constructor gives the shortcut StackLayout and the horizontal ScrollView IxdaTor.m_MenuBk. CreateShortcutTextButton sets its text to IxdaTor.m_MenuBtnText on that same background. The toolbar with menu and title builds its right shortcut container, centre container and three-column main grid on IxdaTor.m_MenuBk. The title label gets m_MenuBk as background and m_MenuBtnText as text. The same pattern repeats in the CCommon factories (CreateLabel, CreateTextLabelButton, CreateButton, CreateEntry, both CreateShortcutImage overloads), the tab control header, the multi-user login page, the start-buttons page and the Regiestunden notice frame.

The values themselves are fine. What's wrong is where they live: IxdaTor is an unclear name that tells a reader nothing about colour. I'm moving the palette to CColors and pointing every caller at it. Each member keeps its name: m_MenuBk, m_MenuBtnText, m_ColorWindowBackground, m_ColorForeground, m_BtnBk, m_BtnText, m_MFBlau and m_GetRedColor. That keeps each call site a mechanical, easy-to-review swap of the class name and nothing else.

One alternative is to leave the members on IxdaTor and add CColors as a thin forwarder. That would let call sites move over gradually. It would also leave two names for one palette indefinitely, which is the confusion I'm trying to remove. I'd rather update every reference in one pass and let the compiler confirm that nothing still reaches for the old location. Another option is to push these colours into XAML resources or styles. That is a much bigger change, and it would alter when values are resolved, so it is out of scope.

The edge cases are mostly about keeping behaviour identical. These are static members read when each view is constructed. If any of them is assigned at runtime, for example a theme switch, CColors has to keep them assignable and initialised in the same order, or controls built early could pick up defaults. I still need to check how the members are declared and initialised before I move them. The Regiestunden notice's UpdateUI toggles colours on m_bRegiemodus. In Regiemodus the label text becomes m_MenuBk, the label sits on m_ColorWindowBackground, the frame is transparent and the border is CBautagebuchView.m_Orange. Otherwise the text is m_MenuBtnText, the frame and label use m_MenuBk, and the border is m_MFBlau. That logic must come through untouched. Only the class prefix changes, and m_Orange stays on CBautagebuchView.

Beyond the toolbar file, the sweep has to cover every consumer. That includes CCommon, the tab control, the login page in LibAuftrag, the start-buttons page and the Regiestunden notice base, plus any other files that reference these members. A solution-wide search for the old prefix should catch them all. The build will fail on any I miss, as long as the members are removed from IxdaTor rather than duplicated. I also need to check that every project that uses these colours, such as LibAuftrag, can see the new class's namespace.

For verification, the main guarantee is a clean build with no remaining references to the old colour members. Beyond that, a check should confirm that a freshly constructed CToolbar and its CreateShortcutTextButton result carry the same background and text colours as before. A visual run through the toolbar with menu and title, the tab header, the login notice (red text) and the Regiestunden notice in both modes would show that nothing on screen changed.